When the material panel refreshes, rows are not rebuilt from the top. New rows are appended after the ones already placed, and the panel shows the material data read when it was first opened. A refresh should show the current saved materials, laid out from the first row.

ReSetPanel reads the saved material response into _materialItem through NManagerResource.Instance.GetMaterialItem_Save() and builds the lists. The old comments say this read happens once and that RefreshPanel reuses it. RefreshPanel walks _materialItem and sorts entries by Quality, for example quality 3. The row counters index1, index2 and index3 are never reset, so a second pass keeps placing rows after the old positions, and it walks the stale snapshot rather than current data. The fix is for RefreshPanel to re-read the save and zero all three counters before its loop.

I could route RefreshPanel through ReSetPanel instead, but that method probably does first-open setup I don't want to repeat, so I keep the refresh self-contained. The comments on the counters and in ReSetPanel also need to match the new behaviour. I still need to check whether old list rows have to be cleared before rebuilding. A test should refresh twice with changed saved data and check that row positions start over and the contents match the new data.